The colosseum battle scene that our harness builds cannot show its result screen yet. When a battle ends, the result window is missing or unprepared, so the end-of-battle flow cannot be run through or inspected. The scene should bring its result window ready for the battle's end, with both party rows able to show all five places' icons and knock-out marks.

Today ColosseumScene sets up the opening's parts, such as reparenting the panel under its window and making the battle-start effect's SsSprite play once. It does nothing with the result window. BattleColosseumMain keeps that window as the GameObject in NGUIBattleColosseumResultWinGo, and it probably needs its NGUIBattleColosseumResult_Win component to have woken up before ResultStart looks for it. Each NGUIBattleColosseumResult_PartyItem2 row also keeps its texIcons and sprNockouts lists, and those are probably indexed by place, so lists shorter than five would fail. I deactivate the window so that the battle's end is what shows it and its Awake runs then, which makes it the one ResultStart finds. I do not create a separate window. I only touch the component with GetComponent.

For the rows, I search with GetComponentsInChildren with inactive objects included, because the window is now inactive. I pad each list to five with child objects, taking the component type from the list's generic argument so that I avoid hardcoding the NGUI widget types. The padding loop checks the count against 5, so it leaves any existing entries alone. On the input side, the status line should also print the result window's currentState, read through its instance, and it has to handle a null instance before the window wakes. A test should run a colosseum battle to its end and check that the result state moves forward without errors.